When a temporary loot spawns on grass, it should be a tree that gives three wood: a Christmas tree during the Xmas season, a normal tree otherwise. The tree should be frozen in place. Separately, every weapon a dealer or crate can hand out should have a display name, so players never see a raw internal weapon name.

The world tests already cover events such as crashes and crates, but nothing checks what `Environment` spawns as temporal loot on grass. I want a test that sets `World.GroundMaterial` to the grass hash (1333033863) and rigs `RiggedRandom` so that the 0–101 roll returns 70. It then waits 90000 ms and resets the material in a `finally`, so other tests are not affected. It takes the newest entry in `Environment.TemporalLoots` and checks that it spawned within that window. It also checks that its `SpawnType` matches `DracarysModHelper.CurrentSeason`, since the expectation changes in Xmas. Finally it checks that it is "Wood" with a count of 3 and that its prop is frozen. The spawn code probably needs work so that grass with that roll reliably yields this tree and freezes the prop. I still need to look at how the roll maps to loot.

The second gap is display names. Rather than check a few weapons by hand, I want a test that walks `Events.DealerWeapons`. It asserts that each one's string form is a key in `Events.ConvertedToDisplay`, using the weapon name as the failure message. Any missing entries in that map have to be filled in.